The sprite-facing script has misleading field names. `deltaY` holds the difference of the z components of two forward vectors, even though the logic works on the horizontal X/Z plane. `mediaX` and `mediaZ` hold the per-frame position change used to compute velocity, but their names suggest averages. I want these names to say what the values actually are, so the angle and velocity code can be read without guessing. Behaviour must not change.

Right now the angle calculation takes the x and z components of `spritePosition.forward` minus `cameraPosition.forward` and passes them to `Mathf.Atan2` to get `slopeAngle`. The z difference is stored in a field called `deltaY`, which suggests a vertical component that never takes part. Further down, the velocity code subtracts `oldX`/`oldZ` from `newX`/`newZ`, stores the result in `mediaX`/`mediaZ`, and divides by `Time.deltaTime`. The nearby comment already calls that quantity displacement, so the names work against the comment. I'll rename `deltaY` to `deltaZ` and `mediaX`/`mediaZ` to `displacementX`/`displacementZ`, which matches the comment and the existing `oldZ`/`newZ` naming.

These fields are private, so the rename stays inside this file and nothing outside needs updating. Still, I'll search the rest of the file for any leftover use of the old names, because the compiler would only catch those once I rebuild. The argument order to `Atan2` stays as it is, (z, x), and the arithmetic is untouched, so `slopeAngle` and the velocities come out the same. Any existing zero `Time.deltaTime` edge case is also unchanged. A test would only need to confirm that, for fixed forward vectors and positions, the angle and velocities are identical before and after. A clean compile and a quick play check in the editor probably cover it.